When user details are loaded, the birth date is read through a pointless double conversion. The value is turned into a string, and that string is passed through Convert.ToString again before being parsed as a date. This happens in both places that fill UserShare. The redundant wrapping should go so the code states plainly what it does, with the loaded values unchanged.

In both user-loading paths, UserShare.borndate is set by Convert.ToDateTime(Convert.ToString(table.Rows[0]["birth"].ToString())). The inner ToString() already returns a string, so passing it through Convert.ToString again does nothing. I'll drop that call and leave Convert.ToDateTime on the ToString() result. Behaviour stays the same, including how a null or empty birth cell reaches the parser. Nearby lines do similar things, such as the gender read through Convert.ToInt32(Convert.ToString(...)). Those also convert an object to a string before parsing, so they are not no-ops in the same way, and I leave them alone to keep this change narrow.

The same cleanup belongs in other files that wrap the result of AccessHelper.ExecuteNonQuery or SqlHelper.ExecuteNonQuery in Convert.ToInt32. Those helpers probably already return an int, which is worth confirming before removing the wrapper, because the cleanup relies on it. For a test, loading a user whose birth field holds a normal date string should give the same borndate as before. Both the first lookup and the one that also fills levelstar and silverstar should be covered.